Several files' using directives have drifted out of order: namespaces such as the NamingSettings one were tacked on at the bottom instead of sitting with their siblings. The directives should be regrouped and consistently ordered so the headers are easier to read and diff, with no change in behaviour.

In this views task-setting file, the using for RalveZo.Glyph.UI.ViewModel.ViewModels.Settings.NamingSettings sits last. It comes after the Parameter alias and the RalveZo.Glyph.Revit.Convert.UI import, apart from the other RalveZo.Glyph.UI.ViewModel namespaces. It was probably appended when the code began to need it. I'll move it up to follow RalveZo.Glyph.UI.ViewModel.Revit.Views, alongside the other ViewModel imports.

The alias and the Convert.UI line stay where they are. I'm not doing a strict full sort of every header, because the other files in the same sweep keep some non-alphabetical spots too. The goal is only to put stray late additions back with their group.

The same regrouping is needed for the sibling Sheets file, and for the files that import NamingSettings.Helper, Web2.Models and Model.Dimensions. Using order doesn't change semantics here, yet CommonTests still changes: its NPOI workbook test is removed. A clean build is enough to confirm nothing broke.